Tapping "trade" on a market is supposed to open the classic trade ticket, but NavigateToTradeTicketAction does not do that. It never stores the navigation action it receives, so nothing in it opens a ticket. It also pulls in a second-generation ticket, a crypto-permission prompt and a performance-KPI service that this build does not provide, which keeps the action from building. I want the action to build against what the project actually has and to open the classic ticket on the market, side and segment (trade or order) the caller asks for.

Right now the constructor takes four dependencies: the classic ticket navigation, a TradeTicketV2 navigation, IRequestPermissionForTradingCryptoAction and IUserRepository. It keeps only the crypto permission action and the user repository, and its own summary says the two navigation actions are not stored. The class body has no Execute for GuardedAction. All that follows the constructor is a pair of overrides that assign KPI origin values once an action source is attached. Those overrides lean on a static PerformanceKpiService, GoToPositionOrderScreenKPIData and their origin keys, and nothing in the tree defines any of them. So the action cannot open anything, and it depends on types the project doesn't supply.

The cause is that the class is shaped around a flow this build doesn't have: the V2 ticket, a crypto permission check before trading, and KPI reporting. What the callers need is much smaller. INavigateToTradeTicketParams carries a market (through IMarketHolder), a Direction and a TransactionGeneralType. The classic TradeTicketViewModel takes an ITransactionPrepareParams. So the action only has to translate one into the other and hand it to the classic ticket's navigation action.

I'll slim the constructor to the classic ticket navigation plus the user repository, and this time store the navigation action. Then I'll override Execute to call ExecuteGuarded on it with a new TransactionPrepareParams built from parameter.Market, parameter.Direction and parameter.TransactionGeneralType, passing the cancellation token through. TransactionPrepareParams supplies a null signal, null quantity, null order and the default State, which fits opening a fresh ticket. The usings that served the removed dependencies go: Helpers, Users.Interfaces, Exceptions, the execution-context attributes, TradeV2 and Localisation. I need System.Threading and System.Threading.Tasks for the Execute signature, and the NavigationParams namespace for TransactionPrepareParams.

For the KPI overrides I could delete them, but they describe real behaviour that belongs to a KPI service this build lacks. I'd rather fence them, together with the three usings only they need (Shared.Abstractions, Shared.Infrastructure.Extensions and SOLRIRO.Analytics), behind a PERFORMANCE_KPI_BUILT symbol, with a comment saying why. With the symbol undefined they simply drop out of compilation. Routing through V2 when a flag is set is the alternative the old constructor suggests, but it would keep a dependency on a ticket I can't build. The user repository stays injected even though Execute doesn't read it. It is cheap, and it is probably what the fenced KPI code or a later permission check will want.

Edge cases. Callers that use NavigateToTradeTicketParams get Buy on the Trade segment by default, and an explicit Sell or order segment has to reach the ticket unchanged. A null market is not checked here. The ticket's base view model owns the market, so I'll leave that to it rather than guessing a policy. Any DI registration or hand-built construction of this action with the old four-argument constructor has to change. That needs a look across the container setup and any tests that new it up directly.

A test should pin down one thing: executing the action calls ExecuteGuarded on the classic ticket navigation exactly once. The params it passes must carry the same market, direction and transaction general type, with a null signal, quantity and order. The same cancellation token must be forwarded. A second case should run with the default params to check that Buy and Trade come through.